When a form sets the Font of the rich text box after it is created, the highlighting ignores it. Highlighted and plain text are both restyled with the Font captured at construction, so text reverts to the old size. Both should follow the current Font. Also, turning on RegexValidate before a pattern is set should not break text changes.

Right now the constructor copies Font into FontUnSelect and builds FontSelect as a bold copy, and its own comment admits that a later change to Font does not update them. Designers and forms usually assign Font after InitializeComponent, so the highlight pass keeps restyling runs with the stale font. I override OnFontChanged so it calls the base first and then recomputes both fields the same way the constructor does. Doing it there, rather than recomputing on every text change, keeps the text-changed path cheap and catches every route by which Font gets set. I also reword the constructor comment to match. A separate issue is the RegexValidate branch, which uses RegexValidateText as the pattern. That pattern can be null if the flag is set first. I guard on both being set, so with no pattern the text is kept as typed.

The test sets a 20-point font after construction and then assigns text with a {-…-} token. It checks that both the plain character and the highlighted run report size 20.